Sending a parameter's original value to the selection list throws a NullReferenceException when the parameter carries no range info or no checked info. Parameters without these parts should still be sent normally, with only the existing parts reset.

Right now the view model deep-copies OriginalValue into msg.m_ParameterInfo. It then writes unconditionally to m_rangeInfo.m_eRangeManipulation, setting it to UNDEFINED, and to m_checkedInfo.isSelected, setting it to null. After that it calls SiCSelectionListManager.Instance.Send. Some parameters probably have no range info or no checked info at all. For those, the deep copy leaves the sub-object null, the assignment dereferences null, and the message is never sent.

I'll guard each reset separately with its own null check. A parameter that has only one of the two parts still gets that part reset, and the message is always sent. I could give the copy empty sub-objects instead of null, but that would change what the selection list receives and could make it look as if range or checked data exists when it doesn't. Tests should cover four cases: both parts null, only range info, only checked info, and both present. Each case should confirm that Send is called and that the parts that exist are reset.